The 환경설정 form still sits in the old JalvoZo namespace and derives from CaldalixBaseSDI, while the rest of the application is moving to the DimodeChurch namespace and the DimodeBaseSDI base. It should follow that move so it builds and behaves like its sibling forms.

Today this settings form lives in JalvoZo.Forms.설정 and inherits CaldalixBaseSDI. It imports a long using list: a Task alias, IxveNix, IxveNix.Common, aliases for IxveNix.DataAccess.SqlClient and IxveNix.Common.UI.ExceptionManagement, and JalvoZo.Class. The other forms are being moved to DimodeChurch.Forms.* and DimodeBaseSDI. Several of them drop the Caldalix-era imports and take base types from IxveNix.Win, so leaving this one on the old names probably breaks the build once those types are gone. I move the namespace to DimodeChurch.Forms.설정 and switch the base class to DimodeBaseSDI. I also trim the usings down to System, System.Drawing, System.Linq, System.Windows.Forms and IxveNix.Win. I would rather do that than keep aliases pointing at the old types.

The risk is that the body still uses something those removed usings supplied. That includes the `task` alias, the DataAccess and ExceptionManagement aliases, and helpers from JalvoZo.Class. I still need to go through the rest of the file and swap any such use for the IxveNix.Win equivalent. The designer partial for this class needs the same namespace and base so the two halves still match. Any place that names JalvoZo.Forms.설정.환경설정 by its full name needs updating too. A compile of the project, then opening the form, is the check worth running.